The auto button on the war confirmation, which should clear a normal or special war the typed number of times, does nothing useful: its request goes out under the Reset code and its reply has no handler. The batch clear should work end to end.

The auto-clear request in GMsgWar pushes its data and then sends under eNetWarMsg.Reset. That code means something else, so the server cannot tell it is a batch clear. The dispatch table in GSocketMsg also registers no receiver for an auto reply, so even a correct answer would go unhandled. I'll add a war message code of its own at the end of eNetWarMsg. Appending it keeps the existing values in place. The send should use it, and GSocketMsg should register it under EClient2Act.War.

For the receiver I'll reuse Rec_IntoNormalWar_Msg rather than write a second one. The reply is probably an entry answer for the same war kinds, with the same refusal boxes and the same energy refresh. Whether the batch success path fits that handler still needs a look, in particular the path that returns to the helper choice instead of entering a battle. A test should cover two things. First, a multi-clear of three takes the energy of each clear on both client and server, shows its info box, and lands back on the helpers. Second, too little energy for the batch shows the box and sends nothing.